Several identifiers in the SubmissionBuilder code have a lowercase "s" where a word begins. Examples are the class DriverInfstringsUtility, the field _allstringsSections, the method EncodeForstringFormat and the parameter osstring. These names break the PascalCase/camelCase convention used everywhere else, which makes them harder to read and to search for. They should be renamed consistently across the project with no change in behavior.

The inf strings helper class is named DriverInfstringsUtility, apparently from a careless "String"→"string" replacement. In this file, GetHardwareIds declares a local of that type, creates a new instance for each models-section item node from its grandparent inf node, and calls ResolveTokens on each hardware-id child. I will rename the class to DriverInfStringsUtility and the local to driverInfStringsUtility. Suppressing the analyzer or adding an alias is not worth it, because the class is internal and sealed and a rename is contained. I could also hoist the construction out of the loop, but that changes structure, so this stays purely a rename.

Because the type name changes, every reference has to move with it. That includes the driverver resolution, the stringsUtility field and its constructor call in the INF parser, and the class file with its _allstringsSections field. The other casing slips, EncodeForstringFormat and osstring, get fixed in the same pass. The existing tests should keep passing unchanged, since hardware-id resolution and token behavior stay the same. The compiler catches any reference that gets missed.